The device name and comment widths are written as a bare 32 in many places across the device classes: in the binary block reader, the block writer, and the property-string parser that truncates incoming text. Nothing ties these together. If one site changes and the others don't, the on-disk layout silently breaks, because later fields shift. I want the name and comment widths expressed once, as named values, and used consistently everywhere these fields are read, written or truncated.

Right now this Noisemap generator reads the device name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When it parses its property string, it truncates both with Stringx.Left(..., 32). A comment explains that the truncation exists to fit the fixed 32-character block fields. The same pattern repeats in the other Noisemap class, the Weightmap devices and the Biome device. The read, write and truncate widths therefore agree only by convention. The blocks carry no per-field tags, so a mismatch between reader and writer would misalign every field after it.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I'm keeping two separate names rather than one shared width. Name and comment are conceptually distinct fields, and keeping them apart lets either change later without touching the other. The constants probably belong on a common base class or shared location, so every device uses the same definition instead of each redeclaring it. Where they live still needs checking before I touch the call sites. Both must equal 32 so that existing files keep loading and the block sizes stay unchanged.

I'm only changing the name and comment widths. Other fixed widths, such as the 256-character filespec the Biome comments mention, are left as they are. The comments that still say "32 characters" may read oddly next to the constants, but they remain accurate. A test should round-trip a block with a name and comment longer than 32 characters. It should confirm that the parsed and reloaded values are truncated to exactly the constant's length, and that the fields after them come back intact.